The subscriber engagement stat is changing its numeric type, and the panel that shows the engagement icon has to keep working with it. As things stand, the three calls that choose the low, high and normal engagement icons pass the raw engagement value straight to the icon lookup, and that will probably no longer compile or resolve to the intended lookup. The panel must still show the correct icon in every range.

The panel reads DataManager.get.subs.SubsEngagement five times. Below 15 it sets subsEngagementIconMin, above 85 it sets subsEngagementIconMax, and otherwise it sets subsEngagementIcon. Each branch then switches on only the matching GameObject. In every branch the sprite comes from IconsManager.get.GetSubscribersEngagementIcon, which gets the engagement value as it is. The other files in this change probably change the type of SubsEngagement or add overloads to the icon lookup. If SubsEngagement becomes a double, there is no implicit conversion to a float parameter. If it becomes an integer type while overloads exist, the call may bind to a different overload than intended.

I am making an explicit cast to float at the three call sites rather than changing the signature of GetSubscribersEngagementIcon. That keeps the icon lookup's contract as it is for any other callers, which still need a look. The cast may drop precision, but that is fine for choosing an icon. The branch thresholds compare the uncast value, so branch selection does not change. A test should check that values just below 15, just above 85 and in between each pick the right slot and the right sprite.